Across the menu scripts (shop, team, guild, town, settings and others), every copy of a prefab made with Instantiate carries a redundant cast to GameObject. The casts appear in two inconsistent styles and clutter the code. Clean them up so prefab instantiation reads the same everywhere, with no change in behaviour.

In MenuShop, Start instantiates gmscript.winText with an explicit (GameObject) cast, and the buy and sell branches instantiate gmscript.menuList the same way. Elsewhere in the menus the same pattern appears, but sometimes written with "as GameObject" instead. The results are GameObjects and are used as GameObjects. If winText and menuList are typed as GameObject fields, which is likely, the generic Instantiate overload already returns GameObject, so the cast does nothing.

The plan is to drop the casts rather than convert everything to one cast style, because the generic overload makes both styles unnecessary. The open risk is type inference. If one of these fields is declared as Object, dropping its cast will not compile, so each field's declaration still needs a check. Behaviour is otherwise unchanged: the parenting, the Destroy of the parent, and the category and page resets stay as they are. MenuTeam, MenuTown, MenuSetting, MenuChest and the other menus get the same treatment. A clean compile plus opening and switching between the shop's buy and sell screens is enough to confirm it.